The admin-access check in ValidarAccesoAdminAsync is hard to read. It uses fully qualified global::MauiApp6 names, an explicit generic argument and a default cancellation token. I want it written in ordinary idiomatic C# so it is easier to maintain, with exactly the same behaviour.

Right now ValidarAccesoAdminAsync returns true straight away when App.EsUsuarioLimitado() is false. Otherwise it builds a PasswordAdminPopup and awaits ShowPopupAsync with it. App and PasswordAdminPopup are written as global::MauiApp6, the generic type argument is spelled out, and default(CancellationToken) is passed explicitly. The code already sits in namespace MauiApp6, so App and PasswordAdminPopup resolve without the prefix. The generic argument can be inferred from the popup, and the token is probably an optional parameter, so leaving it out means the same thing. I'll use var for the popup, where the type is obvious from the constructor. I'll keep resultado typed as object, because the code after it checks for a boxed true.

The one risk is name resolution. If another type named App or PasswordAdminPopup is reachable through a using directive, the short name still binds to the MauiApp6 type, because a namespace's own types are looked up before its using directives, so that needs no look. I also need to check that the shorter ShowPopupAsync call binds to the same overload. No other file has to change. A test should confirm two things: unrestricted users still get true without any popup, and only a boxed true result grants access, while null, false or any other value denies it.